The mission text at the bottom of the screen can vanish too early. When a second message is shown before the first one's timeout runs out, the first message's timer still clears and hides the widget. The newer message then disappears before its own timeout. Each message should stay visible for its full timeout, and only the most recent message's timer should hide the text.

Each call to MissionTextMain_go starts a fresh SC_MissionTextMain_go coroutine, and the _tm argument is ignored. Every coroutine shows its text, waits _timeout seconds, and then, if MissionTextMain still exists, sets the font and mesh materials to red and clears and hides the widget. Nothing stops an older coroutine from doing this after a newer message has taken over. That is the bug: the oldest timer wins, not the newest.

I could stop the earlier coroutine with StopCoroutine. It would need either the string form or a stored handle, and stopping a coroutine partway through its display branch is riskier than letting it finish harmlessly. Instead I'll keep a counter field that MissionTextMain_go increments before each start. The coroutine records its value on entry and only hides the widget if the counter hasn't moved. The existing null check stays, since the widget can still be destroyed during the wait. Any other code that starts SC_MissionTextMain_go directly, without going through MissionTextMain_go, probably needs a look, because it won't bump the counter. A test should show two messages in quick succession and check that the second stays visible until its own timeout ends, then is hidden. A single message should still hide after its timeout.